The sale command classes in Beltaro.OmniPOS.Sale.ViewModel.Command still reach logging events and message-window images through long qualified paths like Base.Business.Logging.Event. These paths are inconsistent and tie the code to old namespace layouts. Each reference should use the short form that the types resolve to now, so the commands stay readable and keep compiling.

In this command file, two catch/diagnostic spots call Logging.Write with Base.Business.Logging.Event.Debug. One logs a failure to register a customer; the other dumps an item's taxes as JSON. Logging itself is already referenced unqualified on the same lines and in the Logging.LogExit() calls. Spelling the event enum through Base.Business is therefore redundant, and it breaks if that path no longer matches where the type lives. I am shortening it to Logging.Event.Debug. That resolves through the same Logging symbol the file already uses, so I don't need a new using directive or an alias.

The same cleanup covers the sibling commands. There, Base.Model.MessageWindowImage and OmniPOS.Base.ViewModel.Command.MessageWindowImage become MessageWindowImage or OmniPOS.MessageWindowImage, and Business.LjvLoja becomes LjvLoja. Behaviour, log text and the event level stay the same. The check that matters is that the project builds and that Logging.Event resolves to the intended enum, not to some other member named Event.